When a job is opened, the sheet for unit A shows the legend, section, development, quantity table and cut list panels. The quantity table and cut list can come up with no data rows, even though the unit's section data sits beside the job. Both should be filled, whichever path separators the system uses.

The existing test opens a job and checks three things. Tab A must be the only page, its panels must include 凡例, 断面図, 展開図, 数量表 and 切断リスト, and the frame text must include 1/10. It never looks inside those panels. So a 数量表 or 切断リスト whose table holds only a header row still passes, and that is how the missing data goes unnoticed. The likely cause is that the unit's section data is looked up by a path that does not match the job's path once the job path uses this system's separators. That needs checking in the code that builds or compares these paths, and the fix belongs there, not in the test.

For the test, I extend the same case rather than writing a new one, since it already opens the job and lays out tab A. For each of the two panels I find the single panel of that kind. I require it to hold exactly one TableObject, and that table must have NofRow greater than 1, meaning at least one row past the header. This catches both failure modes: a missing table, and an empty one.